The export dialog code is full of redundant casts, such as a `(string)` cast on a null section-header title and component upcasts before ordinary Swing calls, which makes the layout code harder to read. I want these calls written plainly, with the dialog looking and behaving exactly as it does now.

Right now the export dialog adds an untitled `SectionHeader` in row 2, spanning both columns. It builds that header by passing a null explicitly cast to `string`. The related panels do the same kind of thing: they cast to `Component`, `JComponent`, `AbstractButton` or `JPanel` just to call `setName`, `setToolTipText`, `setSelected` or `add`, and all of those methods are inherited anyway. These casts are probably left over from an earlier generation of the code and add nothing, so I'm removing them across the dialog and its panels rather than in one spot.

The one place that needs care is the null argument. Removing a cast on a bare null only stays unambiguous if, among `SectionHeader`'s single-argument constructors that take a reference type, one has a parameter type more specific than all the others. I still need to look at its overloads; the compiler will reject an ambiguous call. I'm keeping null rather than switching to an empty string, because an empty title might render differently from no title. A check should confirm the dialog still builds, and that the untitled header and the remembered-format selection appear as before.